Dungeon analytics record wrong timing: ending a dungeon always computes boss time, even when the player never reached the boss, and dungeon time is not captured then. Finishing Tombs also triggers the victory flow after a loss. The per-dungeon "data set" flags should start cleared on reset.

Right now DungeonEnd clears inBoss and then unconditionally sets tempDungeonData.BossTime from bossStartTime. If the player dies or quits before the boss, bossStartTime is probably stale or zero, so BossTime is garbage and DungeonTime for that run is never written. I need to branch on inBoss before clearing it. If the player is in the boss, I record BossTime. Otherwise I record DungeonTime from dungeonStartTime. Checking inBoss first matters because resetting it first would lose the information. I assume DungeonTime is otherwise set when the boss starts, which still needs a look.

In the Tombs case, Victory() runs regardless of the win argument. Guarding it with win stops a loss on the final dungeon from counting as a game victory. The reset routine rebuilds the data objects but leaves grasslandsDataSet, forestDataSet, darkForestDataSet, ruinsDataSet and tombsDataSet untouched. Those should be cleared there too so a fresh session doesn't report stale completion. Tests should cover ending before the boss, ending in the boss, and a Tombs loss.